The UI test helper can hang or hide failures. When a test's dialog handler answers one modal dialog and that answer opens another, the second dialog is never answered and the test sits until its timeout. If the handler itself throws, the test does not fail with that error. After a timeout, the stuck UI thread stays alive and can block the windows of the tests that follow, and the timeout message does not say where the thread was stuck. Nested dialogs should all be answered, handler errors should fail the test, and a hang should stay contained and be diagnosable.

Run starts a UI thread with a Windows Forms timer, waits for it with a bounded Join, and throws a TimeoutException that lists the dialogs answered so far. On each tick, AnswerDialogs walks the thread's open forms. For every visible modal form it has not seen yet, it records the text, offers the form to OnDialog, and otherwise sets a DialogResult from the message box's buttons: No, else Cancel, else OK. All of that happens inside the timer's Tick handler.

That is the cause of the hang. A Windows Forms timer does not tick again while its Tick is still running. If OnDialog clicks something that opens another modal dialog, that dialog runs its own message loop nested inside Tick. The timer cannot fire, so nobody answers the new dialog and the thread blocks until Run gives up. The whenShown callback in the main-window watcher has the same shape: it runs inside that timer's tick, so any modal dialog it opens is stuck the same way.

The fix is to do the work after the handler returns, not inside it. AnswerDialogs only marks the form in m_Answered and calls BeginInvoke on it. A new Answer method then runs from the message queue, with the same recording, OnDialog call and default result as before. The timer is free again by then, so a dialog opened by an answer is picked up on a later tick. whenShown gets the same BeginInvoke treatment on the main form, keeping its existing catch that stores the error and disposes the window. I considered restarting or re-entering the timer from inside Tick instead. That would fight the timer's own guard, and posting the work is simpler and covers both places.

An OnDialog exception is now caught in Answer and kept in a field, m_DialogError. Only the first one is kept, because the first is the useful one. Run clears the field at the start and rethrows it as "OnDialog failed" after a normal end, checked after the UI-thread error. When OnDialog throws, Answer still falls through to the default answer, so the dialog closes and the run can finish instead of hanging on top of the failure.

On a timeout, I abort the UI thread and give it a bounded Join, so a hung window does not outlive its test. This probably matters more now that the assembly turns off test parallelization and tests run one after another. The message then appends the stack trace of the captured error, or "?" if there is none. The thread's own catch very likely records the abort exception, and its trace shows where the thread was stuck; that still needs a check against the thread body. Thread.Abort works on the runtime these tests target, which I take to be Mono's, since the other changes mention Mono.

Tests should pin down four things. A dialog whose OnDialog answer opens a second modal dialog must have both answered, and both must appear in Dialogs. An OnDialog that throws must make Run throw with that exception as the inner one. A body that exceeds the timeout must produce the TimeoutException, and a following Run must still be able to show and answer windows. Finally, a dialog that closes before its queued answer runs should be looked at, since Answer would then touch a form that is already gone.